Across the MMBLL business layer, many methods store a call's result in a local variable only to return it on the next line. This adds noise and makes readers hunt for hidden side effects. Return those results directly, without changing any behavior.

In the MMHeadImport file there are two such spots. The first builds ResultFileLocation from ActualOu plus "\\IMPORT.txt", reads it into result through commonfuncn.GetStringFromFile, and then returns result. The second assigns MMHeadCsvMobileImport(InfileName, LoginDTO) to result and returns it. Neither local is read anywhere else. The same pattern shows up across the BOM, Fabric, BarCode, Item and stock-valuation code, so I'm cleaning these up together rather than one method at a time.

Returning the call directly keeps the order of evaluation, and each return stays inside its try block, so the existing catch and finally handling still applies. I'm keeping ResultFileLocation because the comment explains the path. I'll leave the blank lines and nearby comments alone, since broader tidying isn't part of this task. There's no new behavior to test. The existing import tests should still pass, including the case where IMPORT.txt is missing and the exception from GetStringFromFile reaches the same catch as before.